The child-lookup loops in Vehicle's setup, and the matching loop in PogoStick, iterate the transform as plain objects and cast each item to Transform by hand. This adds noise and an awkward local named "transform". Tidy them so they read cleanly, without changing which child is picked up or what gets assigned.

Right now Vehicle walks the children of theTransform with a foreach over object, casts each item to Transform in a separate local named transform, and when a child's gameObject is named "Sprite" it takes the SpriteRenderer and Animator from it. PogoStick does the same for "Shadow", grabbing the SpriteRenderer and setting it fully transparent. The cast is redundant because foreach can type the loop variable directly. The local name also reads like Component.transform, which makes the body easy to misread. I'll declare the loop variable as Transform child and drop the cast. I'll keep the string checks as they are instead of switching to Find, since Find would change semantics when several children share a name: the loop keeps the last match.

Behaviour should stay identical. With no "Sprite" child, theRenderer and theAnimator stay unset, as the existing comment says. With duplicates, the last match still wins. Both files get the same edit so they stay consistent. A test only needs to confirm that a prefab with "Sprite" and "Shadow" children still wires up the renderer, animator and transparent shadow.